When the store rejects a create request for a category, tag, brand or attribute term, the sync code still treats the reply as a success. It links the local row to whatever store id came back and returns true. One example is a second top-level category with a name that already exists. Separately, the on-hand quantity update throws when the store cannot be reached at all, because there is no response. A rejected or failed call should leave local data untouched and report false, so the sync never records store links that do not exist.

Right now the category, tag, brand and attribute-term paths only check that the response object is not null. These are AddUpdateCategory and its sync twin, AddUpdateTag, AddUpdateBrand, the sync tag variant, and AddAttributeTerm. If the response is non-null, each opens a FeroxeCommDataContext and writes the returned store id onto the local row, or inserts the local term. The comments and summaries describe null as the only failure case. The RestService calls, though, appear to return a response object even when the store refuses the request, with CallStatusFlag carrying the outcome. So a refusal, such as a duplicate top-level category name, comes back non-null and is treated as a success. The local row then gets linked to an id that is probably zero or meaningless.

UpdateProductOnHandQty has the opposite gap. It already checks the flag, comparing CallStatusFlag.ToString() against "Success", but it never checks for null first. If SubmitProductUpdate returns null, for example when the product URL points somewhere that no longer answers, the flag access throws instead of returning false.

My fix is to require both a non-null response and CallStatusFlag equal to RestClasses.CallStatusFlag.Success at every create site before anything touches the database. I compare against the enum value rather than copying the string comparison the quantity update uses. The enum check is cleaner and does not depend on the enum's text. In the quantity update I only add the null guard and leave the existing string comparison alone. That keeps the change small, and its behaviour for non-null responses stays exactly as it is. I also update the inline comments and the XML summaries so they describe "null or failed" rather than just "null". The summaries are what callers read to decide how to handle the return value.

On edge cases: AddAttributeTerm returns the response object itself, not a bool. With the stricter check, a failed response is still returned as is but nothing is stored. Callers therefore get the failure flag and can inspect it, which matches the updated summary. I should look at how callers of AddAttributeTerm read the result. Any caller that assumes a non-null response means a stored term would now see failures it did not see before, which is the point, but worth confirming. The bool-returning methods keep their false default when the branch is skipped, and the unchanged structure around these branches suggests that default already exists.

Nothing else in the file should need to change for this. The RestService layer already sets the flag, and I rely on it setting Success only on genuine success. That assumption is probably right given the quantity update already trusts it, but I should confirm it for AddCategory, AddTag, AddBrand and AddAttributeTerm.

The tests should pin down both behaviours. In the category sync test, adding a second top-level category with the same name as one already in the store should return false. That shows a refused create no longer counts as success. In the stock test, pointing Constants.ProductURL at an unreachable path and calling UpdateProductOnHandQty should return false rather than throw.